Edits to the current case's scenario values (text boxes bound directly to the scenario row, link dates, memos) don't mark the case as changed. So Save doesn't write them, or the edit is silently lost. Any such edit should make the case dirty and get saved.

This file is a base class for form-builder controls in PRIVARA.Controls. Some derived controls bind text boxes straight to CurrentCaseCl.Instance.CaseScenarioStruc. The binding writes the new value into the scenario object, but nothing flips the row's Status or tells the case it changed. The save path probably only writes rows whose status says so. I want one shared handler, OnScenarioValueUpdated, that derived controls can hook through SourceUpdated with NotifyOnSourceUpdated. It sets the scenario's Status to RecordStatus.Change and calls CurrentCaseCl.Instance.ListChanged. If no scenario is loaded it returns early. Putting it on the base class avoids copying the same handler into every control.

Related pieces need the same treatment. The date button's accept should use SetCurrentValue so it doesn't break the LinkDate binding, and its UpdateHandler should call ListChanged. Memo edits should set CaseNotesList.ListDirty. The balance-pool delete command has to exist before InitializeComponent. A test should edit a bound box and check that the scenario status is Change and the case is flagged.